Some stream helpers in the shared utilities misbehave. Copying from a stream that cannot seek fails when the caller asks for position reset. Decompressing a BZip2 file can leave the file handle open if construction of the decompressor fails. Reading a stream fully into a byte array can overflow the buffer or return a wrongly sized array with trailing junk. All three should work reliably.

In Copy, when setPostion is true, the code reads and resets source.Position unconditionally. For network or decompression streams that throws, so I guard the reset with source.CanSeek, which lets non-seekable sources simply copy from where they are. In the BZip2 file decompression, the FileStream is created inline inside the BZip2InputStream constructor. If that constructor throws, nothing disposes the file. Giving the FileStream its own using fixes this. IsStreamOwner stays true, so the file may be disposed twice, which FileStream tolerates.

In the read-all routine, each chunk is block-copied into returnbyte at tempRStation with no bounds check. If the stream yields more than the preallocated size, BlockCopy throws. If it yields less, the caller gets unused zero bytes at the end. I grow the array with Array.Resize when the next chunk would not fit, and trim it to tempRStation before returning. A test should cover a stream longer than the initial buffer and one shorter than it, and check that the exact bytes and length come back.